The Las Vegas casino level-selection dialog has fallen behind the rest of the game's shared code. It still relies on the dialog's own task list, the old shop-preparation call, older jackpot and timer queries, and an outdated booster-tracker setup, so it no longer fits the current dialog, shop and model APIs. It should work the same way as the other screens do now. Bets must respect the minimum for the selected level, the "Expire" debug cheat must expire the current levels immediately, and coin purchases and boosters must behave as they do elsewhere.

At the moment, `SelectLevel` schedules its coroutines on a `tasks` collection that it owns. These are `LoadAndProcess`, `CheckForTimeExpired`, `PlaceBetTask`, and the reload that runs after the "Time expired" confirmation. It opens the compact shop through `Shop.Prepare`. It reads the jackpot with `Model.GetJackPot()`. It builds `PreLevelBoostersTracker` from positional arguments that include that task list. The model and the shared dialogs have since moved on, so every one of these call sites needs to follow them. No single bug is the cause. The dialog simply targets APIs that have changed underneath it.

For the coroutines I am switching to `Root.Tasks`. That ties their lifetime to the dialog's root node, which probably matches how the other dialogs run their work now. It also means the private list no longer has to be kept or drained. The nested reload inside the expiry confirmation has to move as well. Otherwise the `confirming` flag would be cleared by a task that lives somewhere else.

The booster tracker now takes a single `StartLevelDialogData` object holding `Dialog`, `Root`, `City`, `ClearTilesGoal` and `DeliverStoneGoal`. I keep the same values as before: this dialog, Las Vegas, true, and 0. The tracker also gains an overload that updates the goals and then refreshes. That is meant for this dialog, so later the boosters can follow whichever level is selected. I still need to check whether the selection code should call it when the level changes. Building the data object explicitly is better than adding another positional constructor. The start-level dialog and this one then share one shape, and that shape can grow without breaking callers.

Several smaller adjustments go along with this. Shop opening moves to `ShopBuilder.CheckIfReadyAndContinue` in both the buy-coins button and the context-sensitive offer. The jackpot query becomes `GetJackpotValue()`, and the `LastJackPot` comparison and roll-up logic stay as they are. The bet confirmation passes `cancelButtonVisible: true` in place of `cancellable`. The debug board attach passes an extra `true` flag, whose exact meaning I should confirm at the `Attach` definition before relying on it. I am also adding an alias for `Toolbox` so that `Toolbox.AllowContextSensitiveIAPs` resolves to `Match.Toolbox`. The using directives inside the namespace probably make that name ambiguous otherwise.

Two of the changes alter behaviour rather than just the spelling of a call. First, `SliderValueToBet` will take the minimum from `Model.MinBet(Model.GetCurrentLevelIndex())`, the same way it already takes the maximum. The slider range then matches the selected level, and the clamp between min and max still holds. Second, the "Expire" cheat will advance time by `Model.GetSecondsLeft()` instead of by the full timeout. That expires the current set of levels exactly, instead of overshooting by however much time has already passed. The edge case I need to think about is zero or negative seconds left. Advancing by that amount should not break anything, because `CheckForTimeExpired` should already see the levels as expired.

For testing, I want to open the dialog and confirm that loading still runs and that the expiry check becomes active once loading finishes. An expiry should show the confirmation exactly once and then reload. The bet confirmation above 10 gold should show a cancel button, and cancelling should fall back without spending gold. The slider's lowest position should produce the per-level minimum bet. The cheat should trigger the expiry dialog on the next check. Buying coins should roll the gold counter up. Boosters should show with the clear-tiles goal, and no deliver-stone count should appear.